Importing free area loads goes wrong on machines whose regional settings use a comma as the decimal separator. The head node X, Y and Z coordinates come out wrong, or the import throws. Numbers in the exchange file should be read the same way on every machine, whatever the user's locale.

When the importer reads a free area load, each row key becomes a node id and an "N-" name. Columns 1 to 3 are parsed with double.Parse on the cell value's ToString(), and nothing else. That overload uses the current thread culture. Under a locale such as German, "1.5" is either rejected or read with the dot as a group separator, which gives the wrong value. The file format is not locale-dependent, so parsing should be fixed to CultureInfo.InvariantCulture. I could set the thread culture around the import instead, but that is a side effect on the caller. Passing the culture at each call is local and explicit.

The comment above the node construction says "current culture", so it has to say invariant now. It still throws on text it cannot parse. The same pattern appears in other readers, such as the combination coefficient and the bar curve parameter, and those get the same fix. A test should run the import under a comma-decimal culture and check that a value like "1.5" gives 1.5 for each coordinate.